The player's score lives in a static field on Robot named `debug`, which reads like a leftover diagnostic rather than gameplay state. The label needed a comment just to explain it. The field should have a name that says it holds the score, so readers and tests stop misreading it.

Today `Robot.debug` is the score. It is reset to zero alongside `dead` on start and on the reset path. It is incremented when `ld46snake[22] > 0`. The label appends it after "SCORE:". Nothing about the name says any of that, which is why labeltext carries a comment explaining it. The obvious fix is to rename the field to `score`. I don't want to add a separate score field and leave `debug` in place, because two counters would drift apart. Behaviour stays identical: same reset points, same increment condition, same label text.

Every reference has to follow the rename: the declaration, both resets, the increment, the label (where the explanatory comment can go), the `Game.GuardUntilScore` loop condition, and the assertions in JobTests and RuleTests. The RuleTests case should keep pinning that score is nonzero after guarding. After the over-20-deaths reset it should check that `y`, `dead` and `score` read (2f, 0, 0), with the label ending "SCORE:0 … DEADS:0".